In the customer loyalty balance import, a row whose points are beyond the int range stops processing partway through. The rows before it are still saved, and the user is never told that the import did not finish. The wanted behaviour is that such a failure saves none of the file's changes and clearly tells the user the import did not complete, so balances are not left half-updated without anyone knowing.

Today UpdateCustomer converts each row's balance with Convert.ToInt32(Math.Truncate(...)), and a value outside the int range throws. The catch in PerformUpdate logs the exception and swallows it. So the background worker ends normally, with earlier rows already queued in _eList and later rows skipped. bgwImport_RunWorkerCompleted then runs SaveEntitesSafely on the UI thread and saves that partial batch. My fix is to rethrow after logging, so the worker finishes with an error, and to check e.Error at the top of RunWorkerCompleted. When it is set, I show "Loyalty balance import did not finish; nothing was saved.", unlock the UI and return before saving. Because saving already happens only after the worker ends, in one batch, skipping that step means nothing is written. That is simpler than trying to roll back or to skip only the bad row, and it matches the wording the user sees. The code comment about the range throw also needs updating to describe this.

The test should load two customers with points of 0 and 10, import a file whose second row gives points of 3000000000, and run the import through the toolkit. It should check that the only message is the new one and that both balances are still 0 and 10 as read from the data source. That pins down that the earlier valid row was not saved.